There is no way to build a level inside the game today. Levels are script files of timed enemy-ship lines written by hand. I want an editor mode where I steer a cursor ship, pick a ship image and its drift direction, and drop enemies in place. Saving should give a level that plays back exactly as I placed it: same ships, same spots, same timing.

Right now `Update_LevelScript` reads each non-empty, non-bracketed line of the loaded level and parses it inline into an `Add_Above_Place2` call (image, position, acceleration). `GAMESTATE_INIT` always goes to the menu, and nothing writes level lines. I'm moving that line-to-ship parsing into one `Add_Ship` helper that both playback and the editor use. If the editor built its ships some other way, what you see while editing could drift from what the saved level spawns. The editor stores each placement as a text line in the same format, plus a bracketed frame delay since the last placement. It spawns the ship by running that same line through the helper. The save key then writes `Level_Data` out. Probably it writes to "level-test1", since that is the name the test loads.

The test needs to pin down the round trip. It places one ship, moves the cursor down for a frame, and places a second with a different direction. Then it saves and checks the first lines of `Level_Data` exactly, delays and `[END]` included. Next it clears the level, reloads it from disk, resets the player and the frame and level counters, and runs frames until `Level_NextEventAt` is -1. It compares the ships that appear each frame with the ships the editor placed. I pick out newly appeared ships by `CountUp == 1`, which probably marks their first frame alive. The string includes image, coords and acceleration, so a wrong position, direction or order all fail it.